When the RFID reader's serial number is unknown at startup, the app asks the USB info lookup for it and copies the result onto the RFID control. If that lookup also finds nothing, the control's serial should stay as it was, not be set to an empty or blank value.

In frmMain, when mRFID_Serial is Nothing or blank, I call GetUSBInfo_04 to try to fill it in. Right after that, if mRFID.SerialNumber is Nothing or blank, I assign mRFID_Serial to it. I never check whether the lookup actually produced a value. If GetUSBInfo_04 comes back empty, mRFID.SerialNumber still gets overwritten, possibly with an empty string, even though nothing useful was found. The rest of the flow continues into SetRunMode(RunModes.Initializing) regardless.

The smallest fix is to require mRFID_Serial <> String.Empty alongside the existing check on mRFID.SerialNumber. I keep the parentheses around the Nothing/IsNullOrEmpty pair so AndAlso binds correctly. One edge case: in VB, Nothing <> String.Empty is False, so a Nothing serial is also skipped. A whitespace-only serial would still pass the new check, though; I should decide whether to trim it too. Tests should pin two cases: an empty lookup result leaves mRFID.SerialNumber untouched, and a real serial still gets copied across.